In the processor that parses a driver's answer, the local variable that holds matches from the motor profile name pattern is called `intDefs`. That name suggests integer definitions, which misleads anyone reading the parsing logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

When the answer is parsed, the code runs two regexes over it. `_driverNamesAndData` fills `varDefs`, and `_motorProfileNames` fills a collection called `intDefs`. The second block checks the count, loops over each Match, and tries to parse group 1 into a `DriverVariableType`. Nothing in that block is about integers, so `intDefs` is probably left over from an earlier purpose, or was just a poor choice. Either way, the next reader could think it deals with integer values. I'll rename it to `profileDefs` so it pairs with `_motorProfileNames`, the same way `varDefs` pairs with its driver-variable regex.

The variable is local to this method, so only three places change: the declaration, the count check, and the foreach. No other file refers to it. This is a pure rename, so existing tests for this parsing path should pass unchanged, and no new test is needed. Confirming the build succeeds is enough.